The quest tab has no way to switch between achievements and the daily quests, so a finished daily quest can never be claimed from its row. The collection tab's rows also do nothing when tapped. Players should be able to switch panels, claim a completed daily quest (opening the daily box), and open a collection entry's popup from its row.

Today ButtonMng's switch handles the quest reward display and IllustrationTapOpen, but it has no case for the daily/achievement tab buttons, for a daily quest's claim, or for a collection row. Those buttons exist in the UI, but a click on them reaches no handler. I'll route both tab tags through one case. It shows GameManager.popup_questInit or popup_day_questInit depending on which tag was pressed, so exactly one panel is active. The claim case passes etcNumber (n) to DayQuestInit.DayQuestComplete, and the collection row case calls gm.IllustTapOpen(n, false). The claim logic belongs with the daily panel, which knows the quest state and rebuilds its list, so ButtonMng only forwards to it.

New ButtonTag values are needed, and IllustTapOpen on GameManager probably needs a look. One edge case: a row must carry the claim only while its quest is complete and still unclaimed. The panel sets that tag, and after a claim the row's tag should drop back to None. Tests should pin this down: clicking a claimable row opens the daily box and resets the tag, the claim reaches the server, and a collection row opens popup number etcNumber.